The stats code does not build because it refers to enum members that do not exist: BattlePlan.BattleType._classic and EventChain_StoryFinale.ExternalStorageStates.allGood. Wild-ooblet defeats should be counted for both aggressive and voluntary wild battles. Mystery can groups should be cleared once the story finale reaches its post-finale stage.

In the win-battle handler, wildOobletDefeated is logged when the battle type is aggressiveWild or _classic. In the region-log code, mysteryCanGroups is cleared when EventChain_StoryFinale.GetES() is at or past ExternalStorageStates.allGood. Neither name matches the enums other code uses. BattleHandler.SeedBattle tests aggressiveWild, voluntaryWild and specialWild. WorldLibrary.GetCanDatas and ConditionalToggler compare the finale state with EventState.celebration. So _classic should become voluntaryWild, and the finale check should be EventState.celebration, using the same >= comparison.

I keep specialWild out of the wild-defeat count. SeedBattle includes it, but the stats condition only ever named two types, and grave battles use specialWild. Clearing at celebration matches GetCanDatas, which returns null from that stage on, so cans and logs stay in step. A test should check that a voluntaryWild win raises wildOobletDefeated by one and a specialWild win does not. It should also check that mysteryCanGroups is cleared at celebration but not at the stage just before it.